The report scores categories and areas with the weighted sums, multiplier included, so a section with a multiplier is rated against its thresholds on an inflated value and can show a better traffic light than its raw result earns. Report scores should use the unweighted section results.

Right now, when the report builds each category entry, it sets Score from survey.GetDouble("SRW." + SectionID). For each area it reads "ARW." + SectionID. In the calculations, those keys hold the value after the Section row's Multiplier has been applied. A non-zero multiplier such as 2.5 scales the score, but the thresholds it is compared against are not scaled. The comment about area 8 gives an example: its weighted score, (6 + 10) * 2.5 = 40, is set against summed thresholds of 30 and 10. The ranking and light logic should see the plain result instead.

I don't want to divide the multiplier back out in the report, because a zero multiplier leaves the value unchanged and that makes the reversal messy. Instead, the calculations also store the raw value under "SR." and "AR." (with the prefix) before the multiplier is applied. The report then reads those keys. I keep the weighted keys, since other code probably still reads them, but that needs a check. The old assertion that area 8 shows a green light depended on the weighted score, so it has to go, along with the unused Regex import. A replacement test should confirm that the category and area scores equal the unmultiplied sums when a multiplier is set.